GoogleAnalyticsController carries clutter that makes it harder to read. It has an unused using directive, explicit `UnityEngine.Object.` and `base.` qualifiers on inherited calls, and a fully qualified Dictionary type that its own using already covers. Tidy it up without changing any behaviour.

The Awake-style guard on `created` keeps one instance alive across scene loads and destroys later duplicates. It calls `UnityEngine.Object.DontDestroyOnLoad(base.gameObject)` and `UnityEngine.Object.Destroy(base.gameObject)`. Because the class derives from MonoBehaviour, those static methods and the `gameObject` property are already in scope, so the qualifiers add nothing. In `reportUnityAnalytics`, `System.Collections.Generic.Dictionary` is written out even though `System.Collections.Generic` is imported. `System.Runtime.CompilerServices` seems to be unused here, which I should confirm with a build before dropping it.

I'm not changing any logic, only removing redundant names, in line with similar cleanups elsewhere in the project. I'm keeping `UnityEngine.Analytics`, since `AnalyticsEvent.Custom` needs it. The one thing that needs care is name resolution. If another type or member in scope were named `Object`, `Destroy` or `Dictionary`, dropping the qualifier could bind to something else. A clean compile is the main check. A quick play test should show that the singleton still survives a scene change and that duplicates are still destroyed.